The career, ship, cup and menu model code is noisy. It uses redundant boolean ternaries when reading PlayerPrefs flags and vague local names like val, up, s and moneyValue. It has an unneeded result variable, and a few casts and a misspelled "Formated" method name. I want it cleaned up so it reads clearly, with no change in behaviour and no change to saved state.

In CareerModel, init reads CAREERSTARTED with a "==1 ? true : false" ternary, and the comparison already yields the bool. The moneyFromStore setter stores the difference from the running total in moneyValue. That name hides the fact that it is the amount being added. unlockNextCup returns a flag called val, which says nothing about its meaning. The same patterns show up in ShipModel, CupModel and MenuModel: ternaries on PlayerPrefs reads, loop variables up and s, explicit IGamePercent casts on this, a redundant float cast on max, and CheckIfAllUpgradesAreBought keeping a result that is always true at the end. I'll drop the ternaries and rename to added, unlocked, anyUnlocked, upgrade and ship. I'll also return true directly and spell the method getFormattedCareerPercents.

Everything here should be behaviour-preserving. The PlayerPrefs keys stay exactly as they are, so saved games keep loading. The Debug.Log text keeps its "M " prefix, and only the variable passed to it is renamed. The clamp in unlockNextCup still targets the last cup itself when cupIndex is at the end. The rename of getFormattedCareerPercents is the one change visible outside these classes, so every caller (probably UI scripts) has to change with it. A test should pin down unlockNextCup and unlockShips return values and the store-money difference, e.g. going from 100 to 150 adds 50.